When a branch's head or tail connection has no owning equipment, a null entry still ends up in the list of other models, once. Anything that later uses that list has to deal with a missing model. Only real equipment models should be collected.

For each branch end, the code walks up from the connected object through its Owner chain, probably stopping at null or at equipment. It then hard-casts the result to IDraw and adds it to listOtherModels if the list does not already hold it. The Contains check exists because several branches can end on the same equipment. But a null result passes that check the first time, so a single null slips into the list. The head and tail blocks repeat the same logic, so both need the same guard. The Plan code has the same pattern, and it gets the same fix together with its comment, which currently says a null owner is still added once.

I'm adding a null check before Contains, not removing nulls from the list afterwards. That keeps the decision local to where the model is found. I'm leaving the direct (IDraw) cast alone: it does nothing new for null, and whether a non-null, non-IDraw owner can reach it still needs a look. Tests should cover two cases. First, a branch whose end has no equipment owner leaves no null in the list. Second, two branches ending on the same equipment still produce one entry.